The stage change component is hard to read and review. Fields carry redundant default initializers, null checks go through a runtime helper instead of plain comparisons, and several expressions are cluttered with casts and `+ 0` terms that do nothing. Some locals have unhelpful names such as `val`, and one even shadows the static `canSpawnBoatChange` method. I would like this file tidied into ordinary, idiomatic C# with clear names. Game behaviour must stay exactly the same: stage transitions, the last-boss fade, background colour easing and the boat-change spawn conditions.

Today the component does its job, but it reads poorly. Every field is initialised with `default(T)`, which the runtime already does for fields. The two null checks on `fadeToLastBoss` and `backGroundChangeFx` go through `RuntimeServices.EqualityOperator`, and it is unclear why a helper is used for a plain null test. `onEndFx` casts `backGroundChangeFx` to `Actor` and `cinematic` to `UIOpenClose` just to call `destroy` and `close`. The clip lookup casts through `object` before `MovieClip`. `fadeTo` gets explicit `(double)` casts. The colour code carries `+ 0` terms and extra `(int)` casts around values that are already ints.

These are readability problems, so my approach is to drop the noise and leave the logic alone. I'll remove the initializers and replace the helper null checks with `== null`. Before doing that I still need to check whether `GameEffect` or `EffectFlashColorFadeIn` overload `==`. If either does, the plain comparison would pick up that overload, and the result could differ from what the helper returns. I expect both to be ordinary reference checks, but I want to confirm it. The casts in `onEndFx` are upcasts. Removing them is only harmless if `GameEffect` and `UICinematicBar` do not hide `destroy` or `close` with `new`, because then calling through the derived type would run a different method. That needs checking too. For `fadeTo`, I have to confirm there is no float overload that would now win over the double one.

The arithmetic changes need care with precedence. In `& 255 + 0`, addition binds tighter than `&`, so the mask was already 255 and the `+ 0` is dead. Likewise `(float)cameraY + 0` divides by the same value without it. The existing comment notes that a zero `cameraY` divides by zero, and that stays true. In `hex | newR << 16`, the shift binds tighter than `|`, so removing the `(int)` casts on `hex` keeps the same grouping. I'll rename `colorBR1`, `colorBG1` and `colorBB1` to `deltaR`, `deltaG` and `deltaB`, since they hold the per-channel difference between the two stage colours. I'll also drop the comment about `& 255 + 0`, because the expression it explains no longer exists.

In `checkToChangeBackgroundWithAnim`, a local named `canSpawnBoatChange` shadows the static method and forces the call to be written as `StageChangeLogic.canSpawnBoatChange`. Calling the method directly inside the `if` removes both the shadowing and the temporary. In `justPassedStageFrontier` and `canSpawnBoatChange`, the `val` locals become `passed` and `canSpawn`. I considered collapsing those nested ifs into single `&&` expressions. Keeping the structure as it is makes the rename obviously behaviour-preserving, and the short-circuit order stays identical either way.

Edge cases to keep in mind follow from the exact comparisons. `justPassedStageFrontier` is true only when `_oldPx < distance` and `hero.px` is not below `distance`. A hero landing exactly on `distance` counts as passed, and one whose old position was already at `distance` does not. `canSpawnBoatChange` requires `hero.py` not below 250, no meteor dive, the hero not stopped, and not being inside the lots-of-flyers currency sequence.

Tests should pin these down. The frontier check needs cases at `distance` and one unit either side, for both old and new positions. The spawn check needs `py` at 249 and 250, and each flag toggled on its own. For the background colour, a test should feed known values for `lastStageColor` and camera height and assert the resulting hex is identical before and after the cleanup. That covers the masking and shift order. A check that the last-boss fade is created only once while the camera stays past the boss distance would cover the null-check change.